The test summaries open with "Job N:" prefixes, such as "Job 5:" and "Job 6:". These point to a numbered work list that means nothing to someone reading the tests. Each summary should describe only the behaviour the test checks, so the docs read on their own.

In this test file the summary on the sapling test starts with "Job 5:", and the summary on HildirFurnitureAndDvergrCrateAreInTheMoltenHammersTable starts with "Job 6:". The rest of each summary already says what the test pins down: the sapling, seed, tree, stump and log chain, and the Hildir sofas, table and Dvergr crate being in the Molten Hammer's table. The prefix adds only a reference to an outside numbering that readers cannot follow, and it goes stale if the work is renumbered. So I drop the prefix and capitalise the first word that follows. I keep the wording otherwise and do not rewrite the summaries.

The other test classes carry the same "Job N:" prefixes on their summaries, so I clear them all together to keep the style the same across the suite. This changes only comments, not code. No test needs to change; the suite should build and pass exactly as before.